When importing Norletra users into the door provider fails to write back to the Norletra DoorAccessControlUser table, the log reports "Door Solution User Id: 0". It should report the real door-system id of the user that was created and then removed, so the failure can be traced.

Today, when ImportNorletraUsersIntoDoorProviderDatabase cannot update the Norletra DoorAccessControlUser table (the test forces this with an unreachable connection string), it logs "Failed to update Norletra DoorAccessControlUser table with Door Solution User Id: 0 (Sam Unsaved)". The user is still added and then rolled back. Probably the message reads the id from an object that never received the door-provider id, or reads it after the rollback has cleared it. The id that matters is the one the door system assigned when it added the user, so I want to capture that before logging or cleanup.

The summary line and the rollback should not change. The user must still be counted as removed due to a sync error and must be absent from GetUsers. The door database assigns the new id, so the test cannot expect a fixed value. Instead I will assert that there are exactly two log entries, that the first matches a positive integer id followed by the name in parentheses, and that the summary line is exact. Together these rule out the 0 for good.